Several UI and activity scripts carry stale or redundant `using` directives, and some call `LangUtil` through its fully qualified namespace even though that namespace is already imported. We want the import lists tidied so each file declares only what it needs, to reduce noise and warnings.

In this file the import list includes `Assets.CustomAssets.Scripts.Foundation.Tools`, `Assets.CustomAssets.Scripts.Foundation.Http` and `Assets.CustomAssets.Scripts.View.MainUi.Pve`. Nothing in the class appears to reference anything from those namespaces any more, so they only add clutter and unused-import warnings. I drop those three and keep the rest, including `Foundation.Utils`, `Foundation.ModelView` and the `ModelView.Ui.Activity` import. The work is confined to the import block, so behaviour should not change.

The same sweep touches other files. Some lose unused imports such as `Foundation.ResMgr` and `Model.Protocol`. One sign-in view drops the fully qualified `LangUtil.GetString` calls in favour of the short name. Another gains a `Foundation.ModelView` import it apparently relies on. One risk is an extension method or type that resolves only through a removed namespace. So the real check is that the project still compiles cleanly with no new ambiguity errors. I doubt a unit test adds anything beyond that build check.